The item editors call shared serialization helpers whose names say nothing about what they do. The colour editor calls `UtilXmlIO.method_11` and `method_13` and `UtilXml.method_4`. The time, minute, integer, boolean and CSV editors have the same problem with other numbered helpers. Reading or reviewing an editor means opening the helper class to learn which call formats, which parses and which fetches the default. I want these call sites to use descriptive helper names that state the conversion being done. Editor behaviour must stay exactly the same.

Today `ColourItemEditor` does all of its colour conversion through numbered helpers. `DisplayValue` and `DisplayDefaultValue` turn a `Colour` into text with `UtilXmlIO.method_11`. The constructor gets the item's default text from `UtilXml.method_4` and turns it into a colour with `method_13`. `ParseAndSet` calls `method_13` on the user's string inside a Try. `ApplyValue` formats the old and new colours with `method_11` and passes that text to `OnUserChange` and `NotifyValueChanged`. Nothing is broken, but every call site is opaque. You can only tell that `method_11` formats and `method_13` parses from the surrounding code or the helper class.

The cause is in the helper classes. Their members carry no meaningful names, and each editor repeats the problem at every call. The other editors do the same thing with different numbers. `method_8` and `method_3` are the integer write and parse, `method_9` and `method_5` are the boolean pair, `method_14` writes a DateTime, and `method_4` appears in every constructor that reads a default. So I want names that describe the operation: `ConvertColourToString`, `ConvertStringToColour`, `GetIdValue`, `WriteInteger`, `ParseInteger`, `WriteBoolean`, `ParseBoolean` and `WriteDateTime`. The helpers in `UtilXmlIO` and `UtilXml` probably need to be renamed at their definitions too, or these calls won't resolve. I still need to search the project for any other callers of the old names.

I'm renaming outright instead of adding descriptive wrappers that forward to the numbered methods. Wrappers would leave two names for each operation, and new code could keep using the opaque ones. A straight rename gives a single name per operation and lets the compiler catch every call site I miss. The colour helpers get "Convert…To…" names while the others use Write/Parse. That matches what each pair does, though a later pass could make the naming consistent.

Behaviour must not move. In `ApplyValue`, the two colours are still compared by their formatted text rather than as `Colour` values. Two colours that format the same still count as no change and return True without logging or notifying. `OnUserChange` still runs before the assignment and `NotifyValueChanged` after it, as the existing comment requires, because the rule registry depends on seeing the old value first and the new one second. Text that the parser rejects still falls into the Catch in `ParseAndSet` and changes nothing. Only the called names change, not the arguments and not the order of calls.

A few things need care. The doc and inline comments in this file still say "method_13" and "method_11". They will refer to names that no longer exist, so they deserve a look and an update. The default colour is still parsed from whatever `GetIdValue` returns, with no protection added. If that text doesn't parse, the constructor behaves exactly as it does today. I'm not changing that here.

A test should pin down the unchanged behaviour: formatting a known colour and parsing it back gives the same display text. `ParseAndSet` with unparseable text returns False and leaves the item alone. Applying a colour that formats identically returns True and raises no notifications. A real change calls `OnUserChange` with the old text while the item still holds the old value, then `NotifyValueChanged` with old and new text after the assignment. Similar round-trip checks on the integer, boolean and time editors would confirm the renamed helpers still behave the same.